The timer API names the gap between runs "tempTime" everywhere: the public AddTimer overloads, the private creation path, and the field on the timer state class. The name does not say what the value means, so callers have to read the class comment to learn that it is the interval between repeats. I want the interval to be called what it is across the timer code, so that call sites and IntelliSense read clearly. Behaviour must not change. Other misspelled identifiers that touch the same code, such as the sound length enum, should get readable names too.

Today every AddTimer overload in TimerController takes a float called tempTime and forwards it to CreateTimer. CreateTimer passes it into the TimerHandler constructor, which stores it in the public field TempTime. The tick loop reads handler.TempTime when it reschedules a timer. It sets NextRunTime to the current run time plus that value, counted from now rather than from the old due time. The TimerHandler summary itself has to explain that TempTime is the interval between runs. That is the whole problem: the value is an interval, and the name hides it.

My plan is a pure rename. The parameter becomes interval in each AddTimer overload, in CreateTimer and in the TimerHandler constructor. The field becomes Interval, and the summary describes it that way. The reschedule line reads handler.Interval, so the timing rule stays as it is: a late timer still fires at most once per tick and never catches up. I am not touching the delayTime handling or the isDeleteSame matching logic.

The code suggests other options, but they are worse. I could leave the field as TempTime and only rename the parameters. That would keep the confusing name where most readers meet it, on the handler. I could also add an Interval property that wraps TempTime. That would double the surface for no gain, because the field is plain public state. A straight rename of the field keeps one name everywhere.

The risk is in callers, not in this file. C# parameter names are part of the public surface through named arguments. Any caller that writes tempTime: will stop compiling, and I need to search the project for that. Any code that reads or writes TempTime on a TimerHandler directly also has to move to Interval. The compiler will flag all of these, which is reassuring. One more thing to check: with parameter names unchanged, some of these AddTimer overloads are probably ambiguous or shadow one another, since several differ only in optional trailing parameters. The rename does not change that, and I am not going to reshape the overload set here.

In the same pass I am fixing the sound manager's enum, SounLenthdType, which becomes SoundLengthType. Its uses in _allClips, in the AddClip call for the fight source, and in the volume and mute setters all move with it. The enum declaration and any other references live elsewhere and have to follow. Serialized data probably stores the enum by value, not by name, but I should still check whether any inspector field or string lookup depends on the type name.

No behaviour should move, so the tests are about preserving it. A repeating timer added with a given interval and a zero delay should first fire on the next tick. After that it should fire once per interval, measured from each firing. If ticks are late, it should fire once rather than several times. Its completeAction should fire after the repeat count runs out. Adding a same-owner, same-action timer with isDeleteSame true should still replace the old one. The volume and mute setters should still reach clips registered as Music and Sound, including the fight source.